The download process manager and its sibling process managers refer to the same status values under different names. ControllerState, ProgressStatus and ResultStatus members appear as PLCStop, STOP, STATE_DEBUG, ProcessUnderWay, LoopRunning, PROGRESS_TASK_NOT_COMPLETED, Successful, RESULT_SUCCESS, Fail, Unsuccessful, Failed and so on, depending on which file you open. Each status should have one name used everywhere, so the managers read alike, listeners can match on a single value, and the code stays consistent with the shared status types. The program-download flow must behave exactly as it does now.

In this file, the download state machine uses these status values in three places. In the CheckPLCState step, it asks for a stop only when SystemData.AH_PLC_State is not the stopped state and ProjectDownloadOption.SwitchToStop is true. The three flash-write polling loops each raise a progress event on every poll, for byte code, the initial table and source code. Each passes the in-progress value, the doubled word address SrcCodeAddr or SourceCodeWriteToFlashLengthProgress, and the total size. The closing steps raise OnFinishDownloadProgramEvent. Sub_NoAction reports a success value. Failure reports a failure value, and so does the default branch, which catches unknown steps.

The problem is naming, not logic. This file says ControllerState.PLCStop, ProgressStatus.ProcessUnderWay, ResultStatus.Successful and ResultStatus.Fail. Other managers in the same namespace use STOP, STATE_DEBUG, PROGRESS_TASK_NOT_COMPLETED, LoopRunning, Initial, RESULT_SUCCESS, RESULT_FAILURE, Unsuccessful and Failed for the same concepts. The shared types are being settled on one short name per meaning: Stop, Debug, Running, Begin, Success and Failure. Every reference has to follow. Otherwise the old spellings will either fail to build or linger as aliases that tempt listeners to compare against the wrong one.

I could keep the old names as extra members pointing at the same values. That would avoid touching call sites, but it keeps exactly the ambiguity this work is meant to remove. A reader would still see two spellings and wonder whether they differ. So I update the references here and in the sibling files, the online-edit, EIP/OPC UA and upload managers, to the single names. I also check whether any further files still use the old spellings.

This is a pure rename, so the main risk is mapping a value to the wrong new member. ProcessUnderWay has to mean the same "still in progress" state that Running stands for. I should confirm that it is not the begin value, because a sibling file moves Initial to Begin, and mixing those would mislead progress listeners. Fail and Successful map straightforwardly to Failure and Success. The CheckPLCState condition must keep its exact shape: "not equal to Stop" combined with SwitchToStop == true. Only the enum member changes. The default branch must keep reporting Failure with whatever DownloadLastErrorMsg is already set.

The other managers need the same treatment. The online-edit manager has a debug-mode check against STATE_DEBUG, its finish events and its ResultOnlineEditStatus value. The EIP/OPC UA manager has STOP checks in two CheckPLCState steps, a Failed result and an Initial progress value. The upload manager has Successful and Unsuccessful, plus a LoopRunning progress value. Comments that still mention old names, such as RESULT_SUCCESS or "reports Failed", should probably be reread so they stop naming values that no longer exist.

For tests, a download run that completes normally should raise OnFinishDownloadProgramEvent with Success, carrying the stored DownloadLastErrorMsg. A forced Failure step, and an unexpected sub-action value, should both raise it with Failure. During the byte-code, initial-table and source-code polls, each progress event should carry Running with the doubled address and the matching total size. Finally, CheckPLCState should issue the stop request only when the controller state is not Stop and SwitchToStop is set, and skip it when the controller is already stopped.